The config dialog test never checks what the dialog shows when it opens. It writes an empty drawing config and only then picks a colour. The dialog should open on the drawing scope. Each scope, drawing and project, should show the legend colour from its own config file. A test should pin that behaviour down so that a broken scope switch, or a scope reading the wrong file, is caught. Today such a bug goes unnoticed.

Today DoModal_SavesColourLineTypeAndTableLayout writes an empty D1.cfg. Its frmConfig step just sets optDesenho, clicks cmdCorLeg, and later asserts the saved COR of "3". Nothing checks which scope the form selects on its own. Nothing checks that labCorLeg reflects the file behind the chosen scope. The drawing scope is probably set in the form's Activated handler. That only fires once the form is really activated, which the Driver now waits for before it runs a step (unless nothing is active a second after the form is shown), so the test can rely on it.

I give the two files different legend colours so the label shows which file was read: 4 in D1.cfg and 2 in Projeto.cfg. Both differ from the 3 that the colour pick writes afterwards. In the step I first record whether optDesenho is already checked, before touching anything. Then I select optProjeto and record labCorLeg, and select optDesenho again and record it once more. Going to the project scope first matters. Setting Checked on a radio button that is already checked probably raises no change, so staying on the drawing scope would prove nothing about reloading. The expected sequence is "True", "2", "4". The existing save assertions stay as they are. The D1.cfg COR of "3" still holds, because the later colour click overwrites the 4 that was preloaded.